The price lookup for trading one resource for another at the market is called `GetConversationPrice`. That name reads like it concerns dialogue, which is misleading to anyone reading or calling it. It should be named for what it does, converting between resources, and every caller and test should use the new name.

`DataStorage.GetConversationPrice(give, get)` builds a key from the two resource names and returns the exchange rate. An unknown pair falls back to 0.1. The word "Conversation" is a misspelling of "Conversion" and makes the method harder to find. The Market screen calls it in two places. One fills the rate labels in the 4×4 grid over `_resNames`: a rate below 1 leaves the label empty, and otherwise it is shown rounded as "1/N". The other sets `_curPrice` for the selected give/get pair, where a rate below 1 becomes 0.01.

I'm doing a plain rename to `GetConversionPrice` rather than keeping an alias. An alias would leave the confusing name around for no benefit. Behaviour stays the same. Every call site has to change together, including the data tests, which still assert 3 for wood→gold and 0.1 for gold→wood. Other callers probably exist, so the project should be searched for the old name.